The invoice screen's lookup data carries no construction projects, so users cannot pick a project when entering an invoice. The method that gathers invoice lookups should also supply the leaf-level projects, and the units should sit where its callers expect them.

Today this method builds an ArrayList that begins with colors, then taxes, stores, cost centers, the invoice property, the new-item flag, units, the invoice, currencies, settings and user locks. Callers read it by position, and its order already differs from the DAO list's. I need project data on the invoice form, so I am appending leaf projects fetched through ProjectDAO.GetProjects with NodeTypes.Leaf and an empty filter. I am also swapping colors and units so units come first, at index 0, and colors sit at index 6. I put projects at the end rather than in the middle so that most of the existing indices stay where they are.

Swapping units and colors breaks positional unpacking, so every caller of this method has to change too. Those are probably in the UI layer, and I need to find them all. I am updating the comment so the new order, including projects, stays documented. A test should check that index 0 holds units, index 6 holds colors and the last entry holds projects.